When I scroll through the preview candidates or swap a previewed piece for another, left-clicking does not reliably place that piece. The placement can fail or raise an exception, and it may not land where the preview showed it. Left-click should place exactly the piece being previewed, at its previewed position, and select it. Holding the right mouse button with no preview must never throw.

In the preview update, `holdOffset` and `holdRotation` are only captured when no preview has been picked yet and we fall back to `previewList.FirstOrDefault()`. A preview reached by scrolling, or the preferred instance, keeps whatever offset was stored earlier. The `mouseRight` branch then moves `preview.pos` with that stale offset, and it dereferences `preview` even when it is null. The preferred lookup also runs while the right button is held, so the preview can change in the middle of a drag. I'll skip the preferred lookup while `mouseRight` is held, capture the hold offset for any preview when the button is up, and guard the drag on `preview` being present. That is cleaner than copying the capture into every branch that picks a preview. The swap path copies `generatedBy`, `hitCount`, `sameMaterial` and the rest from the old piece but not `hit`. The swapped piece probably places badly without it, so I'll copy it too.

The tests should place the piece reached by scrolling and the swapped piece with Mouse0. For each, they check that `lc.selection` is that piece, that it is in `lc.placed`, that its `pos` is unchanged, that the log has "<name> generated", and that the log has no "Exception". The swap case starts a fresh `Play.Start()` so the first placement doesn't interfere. The lock-selection test also gets a no-exception check.